After players 2 and 3 shoot, no fresh ball appears for them a second later. The old ball may already be destroyed, so they cannot take another shot. Each of these players should get a new basketball at their spawn point. That lets them keep playing the way player 1 already can.

Today Makeball2 and Makeball3 wait one second, then reparent the existing ball2 or ball3 under b2parent or b3parent and set cancontrol2 or cancontrol3 to true. Neither creates a ball. Once destroyball has destroyed the previous one, the reference is dead and the player has nothing to throw. The parameter is also typed as object, so the coroutine cannot read a position from it.

I'll change the parameter to Transform. Each coroutine will then Instantiate tempbasketball at pos.position and pos.rotation, cast it as Rigidbody and store it in ball2 or ball3, before the existing reparenting. That probably matches how the player 1 path spawns balls, and it avoids trying to revive a destroyed object. The callers that start these coroutines still need a look to confirm they pass a Transform. A test should have players 2 and 3 each fire, wait past the one-second delay, and fire again. It should check that each fires twice and that a basketball(Clone) is made at each spawn point, at (0, 1, 0) and (2, 1, 0), three times apiece.